In DialogTutorialInfoMediator, the setter that shifts the child sprite's anchors names its local variable componentInChildren. That name says nothing about what the value is. Give it a name that says it is the sprite, as the other dialog mediators are being tidied the same way, and leave behaviour unchanged.

The setter gets the first UISprite under this view with GetComponentInChildren. It adds value.y to the top and bottom anchors' absolute offsets and value.x to the left and right ones. The existing comment says offsets add up on each set rather than replace. The local is called componentInChildren, which only repeats the method that produced it and says nothing about the object. Other mediators are getting the same cleanup, with flag, array, num and component becoming names that state their purpose. I'm renaming this local to sprite for consistency.

This is a pure rename of one local in one scope, so nothing else in the class or its callers needs to change. The lookup, the (int) casts and the += on all four anchors stay exactly as they are. Accumulating offsets is existing behaviour, and I'm not touching it here. A test is hardly needed, but any existing check that setting the value twice shifts the sprite's anchors by the sum should still pass.